The per-process lock that keeps readers and writers of the same index files apart does not hold within one thread. A thread that already writes an index can open a second writer on the same files. A lock taken on one thread also cannot be released from another, so a scope that ends on a different thread fails. I want exclusion to apply per index name, whichever thread asks or releases. A second writer, or a writer alongside readers, should simply fail to lock, and concurrent readers should still share.

TryLock currently keeps a ReaderWriterLockSlim per full index path in s_locks, created with LockRecursionPolicy.SupportsRecursion, and calls TryEnterWriteLock(0) or TryEnterReadLock(0). That lock is owned by a thread. With recursion allowed, the same thread re-enters the write lock, so two FileSystemIndexInfo objects naming the same files on one thread are both granted writing. Exit has to happen on the thread that entered, so disposing the Scope elsewhere probably throws SynchronizationLockException. Asking for write while holding read on the same thread probably throws LockRecursionException rather than returning false. The dictionary also never drops an entry. Switching to NoRecursion would only turn these cases into exceptions and keep the thread affinity, so the primitive itself is the wrong fit.

Instead I keep a plain count per key in s_lockCounts, guarded by a monitor. A count of -1 means a writer holds the key, a positive count is the number of readers, and an absent key means free. A write succeeds only when the count is 0, and a read succeeds when the count is 0 or more. On failure TryLock returns Scope.Empty with bLocked false. On success the release closure takes the monitor again and either removes the key, when the count is -1 or 1, or decrements it. The dictionary therefore empties as scopes close. Nothing records the owning thread, so release can happen anywhere and the same thread gets no special treatment. The System.Threading import goes away.

Disposing a scope twice would miscount, so I need to check that Scope only runs its action once. A test should pin down several things. A second Indexer on the same folder and base name must throw InvalidOperationException while the first is open, even on the same thread. Two readers must share the index, and a writer must be refused while they hold it. Once everything is disposed, a new writer must succeed.